Many small cleanup helpers in this file read a 32-bit word from a record and, if it is nonzero, hand it to a release routine. In every one of them the local holding that word is called `num`, which reads like a count or an index rather than a handle to storage. Anyone reviewing the cleanup paths has to re-derive from the offset and the callee what the value actually is. I want these helpers to name the value for what it is, so their intent is obvious, with no change to what they do.

Each helper does the same thing today. FreeAoBuffer, FreeAnBuffer, FreeAyBuffer, FreeApBuffer, FreeBrBuffer, FreeBqBuffer, FreeAkBuffer, FreeCoBuffer, FreeCpBuffer, FreeCqBuffer and FreeVariableInfoBuffer read a uint at offset 4 of the record and pass it to jn when it is nonzero. FreeBlBuffer and FreeCkBuffer read the same offset but release it with delete, with sizes 64 and 24. FreeCiStorage reads the word at offset 0 and passes it to mz. ReleaseBaNode and DestroyCaNode read the word at offset 12 (8 + 4), release it with jn, then delete the 16-byte node. DestroyCtNode takes the inner info at offset 8, releases its word at offset 4 with jn, then deletes the 20-byte node.

Across all of them the local is called `num`. The existing comments already treat it as a buffer: "A zero word at offset 4 means there is no buffer", "The buffer at offset 12 is freed...", "Its buffer is freed first". The variable name contradicts them and suggests a count. That is the whole problem. Nothing misbehaves, but the code says one thing in its comments and another in its identifiers.

So I am renaming the local to `buffer` in each of these functions, and doing nothing else. The read, the zero test, the callee and the sizes passed to delete all stay as they are. The shapes are nearly identical, which suggests collapsing them into one shared routine. I am not doing that here. The parameter types differ (ao*, an*, ay*, bl*, ci*, VariableInfo*, and others). The release paths also differ: jn, mz, and delete with a fixed size. A common routine would need an untyped pointer and either a callback or several variants, and the typed signatures and the per-type sizes would become harder to check. A rename keeps the change reviewable at a glance and leaves structure alone.

The one thing to check is collisions. `buffer` must not shadow a parameter, field or other local in scope. The parameters here are `e`, `_Al` and `_Ptr`, and DestroyCtNode also has a local `ptr`, so none of them conflict. Each function is self-contained, so I don't expect anything outside it to be affected. I should still grep the file for other helpers that follow the same read-then-release pattern with `num`. Those are probably worth the same treatment for consistency. Locals named `num` that really are counts should stay as they are. The zero checks are untouched, so "no buffer" still means no release call.

Nothing outside these functions has to change. No call site sees the local, and the signatures and return types stay the same. The casts stay identical apart from the name. In FreeBlBuffer and FreeCkBuffer the uint is still cast to void* before delete, and the comment in FreeCkBuffer about the 24-byte element size still holds.

For tests, behaviour should be byte-for-byte the same, so a test should pin what was already true. Suppose a record holds a nonzero word at the relevant offset. Then the matching release routine is called exactly once with that value, and the node helpers go on to delete the node with 16 or 20. Suppose the word is zero. Then no release call happens, though the node helpers still delete the node. If such coverage already exists, it should pass without edits, and that alone confirms the rename is inert.